Requesting the creditor summation visualization for a payment proposal ID that does not exist gives back an empty list. Callers then cannot tell a missing proposal from one that has no creditor lines. The request should fail with a clear "creditor payment proposal with the given id does not exist" message.

Right now Get in this creditor service just runs Db.SelectAsync on FinancialPartnerPaymentCreditorSummationVisualization, filtered by request.FinancialPartnerPaymentPayId. An unknown ID returns an empty list, which looks the same as a real proposal with nothing to sum up. I want an existence check on the proposal header before the select. I'll build the expression through the service's paymentproposalSqlExpression helper instead of writing a fresh query, because it probably carries the same scoping the other header lookups use, so the check matches them. I'll run Db.SingleAsync for FinancialPartnerPaymentHeaderVisualization on that expression, and if it returns null I throw MessageException with FinancialAdministrationCreditor.CreditorPaymentProposalWithGivenIdDoesNotExist.

The resource key still needs a look to make sure it exists with sensible text. If it doesn't, it has to be added. The summation query itself stays as it is. Tests should cover three cases. An unknown ID throws with that message. A valid proposal with no summation rows still returns an empty list. A valid proposal with rows returns them unchanged.